Two methods in the device editor use a local named `o` for decoded or converted values. One holds the current value of a condition variable, the other the value of a pressed button. The name hides what the value means, so reading and reviewing this logic is harder than it needs to be. Behavior must not change.

In the condition check, the instance is decoded with ValueEncoder.decodeObject into a local `o`. That value is then type-tested as long or ulong and compared with cond.Value. In the button write path, ValueConverter.getObjectFromString turns button.ButtonValue into another `o`, which is encoded into node.variableInstance before the WriteParameterService is queued. Both locals are really a specific value: the variable's current value in the first case and the button's value in the second. I'll rename them to currentValue and buttonValue. I prefer that to adding comments, because the name then explains itself at every use, including the casts and comparisons.

This is a pure rename inside method bodies. The long and ulong branches, the casts, the condFulfilled default of true, and the encode-then-write order all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code has to change. There is no new behavior to test. The existing tests for condition evaluation and button writes should pass unchanged.